The per-shift text boxes are misspelled "Shit1_exp", "Shit2_exp" and "Shit3_exp". Related shift time inputs elsewhere share the same misspelling, and one array is named "Shitf_times". These names are embarrassing and confusing to read. They should be spelled "Shift" consistently across the forms. Loading, validating and saving shift values must behave exactly as before.

This form loads Product_exps from settings into three text boxes. It checks that each box parses as a double, then joins them with commas and saves. The controls are called Shit1_exp through Shit3_exp. That is a typo of "Shift", since the settings already use Shift1_Running_exps and Three_Shift. I want to rename the three controls to Shift1_exp, Shift2_exp and Shift3_exp and update every reference in the load, validate and save code. Nothing else changes: the indexing into Cutting_exp, the parse checks and the comma-joined string all stay the same.

The controls are probably declared in a designer file. The rename has to reach that file too, and any event wiring in it, or the build breaks. The same cleanup covers the start/end inputs on the shift time form and the Shitf_times field in the main window. Any other uses of those names still need a look. A quick test is to run each form and save, then confirm the stored Product_exps and Class_Time strings are unchanged and load back correctly.